The migration still maps legacy access-right codes to the old role names (User, Master, Cleaning, Guest, FS). These should map to the current access rights (No, Individual, additional person 1 and 2, Admin, FS+) so that migrated users receive the correct rights.

Today ParseAccessRight trims the legacy field and switches on it. "0" becomes User, "1" Master, "1/2" Cleaning, "1/3" Guest, "ADMI" Admin and "FS+" FS. Any unknown code falls back to User. Those names describe the old role model, not what the codes mean in the new access-right scheme. I am renaming the targets in place: No, Individual, PersonAddit1, PersonAddit2, Admin and FsPlus, with unknown codes defaulting to No. Keeping the switch is better than building a lookup table because the set of codes is small and fixed. The comment has to follow the new names.

The shorter record format has its own copy of this switch without "FS+". It needs the same renaming, so "FS+" there now falls to No. The AccessRight enum itself probably needs a look, because callers of the old member names would break. A test should pin down each code, including the trimmed "1/2 " and an unknown code that yields No.